The intermediate parameter classes, including the base `CGCParam_IntermediateParam` and its unsigned-integer variant, cannot currently be serialized. That blocks copying, persisting, or passing these parameter objects where .NET serialization is required. Both types should serialize cleanly, along with whatever they contain.

`CGCParam_IntermediateParam` is a plain class that implements `IGCParam_IntermediateParam`, and `CGCParam_IntermediateParam_UInteger` derives from it. Neither carries the serializable marker today, so a formatter-based serializer rejects instances of them. The derived class needs the marker on itself and on its base. The attribute is not inherited, so marking only the subclass would still fail when the base part is reached. The minimal fix is to mark both classes with `[Serializable]`. I am not writing custom `ISerializable` code, because the default field-wise behaviour is probably enough for data holders like these.

The fields matter too. The type-holding field and the value fields in both classes must themselves be serializable. I still need to check each field type, especially any reference held through an interface, and any delegates or unmanaged handles. Other subclasses of the base class in this file, or in other files, probably need the same attribute. I also need to check that the file's usings bring in the namespace that `Serializable` lives in. A test should round-trip a UInteger instance through a binary formatter or a deep clone and check that the intermediate type and the value come back unchanged.